In the shop's item-button setup loop, both the weapon branch and the use-item branch name their local `temp`, even though the two hold different types. That makes the code harder to read and review. Give each local a name that says what it holds, with no change in behaviour.

For each in-stock shop slot, the loop copies the `ItemTag` onto the button. It then checks `ItemTag.Category`. For `ItemCategory.Weapon` it fetches a `WeaponItemParameter` with `itemData.GetWeaponItem`; otherwise it fetches a `UseItemParameter` with `GetUseItem`. Either way it passes `Icon`, `Price.ToString()` and `Text` to `SetItemImage`. Each local is called `temp`, which hides which kind of item is in hand. Because the two declarations live in separate blocks, the reuse compiles, but it reads like the same variable.

I'll rename the weapon local to `weapon` and the other to `useItem`. The calls and arguments stay exactly the same. I considered pulling the shared `SetItemImage` call out of the branches, but the two parameter types would need a common base or interface, and I haven't checked that one exists. A rename is the smallest clear step. Both names are scoped to their own blocks, so nothing else needs to change, and there's no new behaviour for a test to cover. The existing shop display should simply behave as before.